Pressing a mouse button on the drawing canvas does nothing, so a stroke can't be started there. Left and right buttons should begin a stroke with the pointer captured, and the middle button should pick the ink under the pointer. Pan mode, and a stroke already in progress, must not be disturbed.

The canvas view already has OnMouseMove, which follows the stroke using lastPixelX and lastPixelY. It also has PixelAt, which turns the pointer position into a pixel, and OnPanDown, which handles the pointer in pan mode. What is missing is a press handler that starts things off. I'm adding OnMouseDown. It returns early when there is no vm, when panMode is on, or when a strokeButton is already set. That way pan keeps the pointer, and pressing a second button mid-stroke can't take over the stroke. A middle press calls vm.PickInk(x, y, false) and returns. Any button other than left or right is ignored.

For left or right, I record strokeButton, capture the mouse on Surface so drags that leave the control still reach it, and seed lastPixelX/Y with the pressed pixel so moves inside that pixel are dropped. Then I call vm.StrokeBegin, passing whether it was the right button. The mouse-up handler probably needs to release capture and clear strokeButton, and the event wiring needs checking. A test should confirm that a second press during a stroke and a press in pan mode are both ignored.